Callers working through IMetroPosition can set a control's Bounds but cannot read them back. In this control, the inner size step also checks against a control-specific portion instead of the Padding portion that the other Metro controls now use. Both should be consistent across the controls.

Right now this control implements IMetroPosition.Bounds with only a setter that forwards to Bounds. The sibling controls are getting a read-write Bounds on the interface, so the interface probably now declares a getter too, and this class has to supply one. A getter that returns Bounds, next to the existing setter, is enough. I don't want to cache a separate rectangle, because Control.Bounds is already the single source of truth.

In the portion-based sizing code, the step nested under "portion > MetroBoundsPortion.Border" is gated on "portion > MetroBoundsPortion.Text". Three of the sibling methods are moving to compare against MetroBoundsPortion.Padding at the same point, so I'm using Padding here as well. Whether Text still exists in the enum, and how it orders against Padding, still needs a look. A test should check that Bounds read through the interface matches what was set. It should also check that each portion at or below Padding leaves out the nested text measurement, and that the first portion past Padding includes it.